The scale-interface start screen cannot check a login through the shared FenvoTor library, because that library has no user-and-password check. Entering a user and password and pressing Enter should accept valid credentials. Otherwise it should say whether the user does not exist or the password is wrong.

The login form is moving from FenvoTorNET to the FenvoTor namespace, but this class offers nothing to validate a login. It already reaches the database through clsBaseDatos: it sets the static cxnBD connection string, then queries with datatableBD and a Marca(0) placeholder. I follow that same pattern. I look up CON_USU in tblUsuarios by COD_USU, passing the user as a parameter rather than concatenating it. Then I compare the stored value with the typed password.

The two failures need distinct texts, "El usuario no existe" and "La contraseña es incorrecta". The caller passes mostrarMensaje to choose whether an Exclamation message box titled "Permisos" appears, and the method returns true only when neither failure occurs. The method takes an aplicacion argument, but no table distinguishes applications, so the method does not use it. The "no tiene acceso a la aplicación" case probably has to come from the form, and that still needs a look. Tests should drive frmInicio with seeded T2 users and pin each message text, plus a clean accepted login.